The enforcement-point management cmdlets, including Invoke-ListEnforcementPointForSite, take the verb for their Cmdlet attribute from a VerbsLifecycle class in EvteTo.VimAutomation.Sdk.Common. They should rely only on PowerShell's standard verb set, so this module no longer needs that SDK assembly just for a verb name.

Today the Cmdlet attribute on InvokeListEnforcementPointForSite passes EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle.Invoke as its verb. That is probably the same "Invoke" string that System.Management.Automation.VerbsLifecycle.Invoke already provides. The custom reference ties the cmdlet to another SDK only for a constant, and it is worth checking whether anything else in this assembly still uses that namespace. The fix is to point the attribute at the built-in VerbsLifecycle.Invoke. The noun, the OutputType of EnforcementPointListResult and the OpenApiInvokeCmdlet base class all stay as they are.

The same swap has to go into every sibling cmdlet in this API group: ListSites, GlobalInfraReadSite, the Patch and List deployment-map cmdlets, the edge-cluster and enforcement-point cmdlets, and more. If one is missed, the old dependency stays. A test should check that each command still resolves as Invoke-<Noun> with the same output type, and that the module loads without the VimAutomation SDK present.